The And-matching check near the end of this method stores its result in a local called equalSizes and then returns it. The name is misleading because the check is about field names, not sizes. The method should return the result directly, with behaviour unchanged.

Right now the method group-joins request.Queries against accumulatedMatches on query.FieldName. It flattens each group with DefaultIfEmpty(null) and checks that every resulting value is non-null. In effect, every query's field name has to appear among the matches. That boolean goes into equalSizes, and equalSizes is returned on the next line. The variable does nothing except carry a name that suggests a count comparison, which can send a reader looking for a size check that doesn't exist.

I could rename the local to something accurate. But it is used exactly once, right after it is assigned, and the comment above the expression already explains what it checks. Returning the expression directly is the smaller, clearer edit. The LINQ chain itself stays exactly as it is, so results don't change, including for an empty query list, where All returns true. The matching semantics are deliberately left alone here. Existing tests for And requests should pass without edits. If there isn't one already, a test should confirm that the method returns true when every query's field name is matched and false when any one is missing.